The icon list control for the authentication screens (tracks, users, authentication servers and address ranges) no longer matches the shared edit-state enumeration. EEditFlag has been given a single, more descriptive set of member names across the device data objects, and this control still uses the old ones (NoEntry, Delete, ShowOnlyDelete), so it does not build. It needs to use the new names and keep showing exactly the same icons as today: blank for unregistered or display-only rows, the delete icon for deleted rows, and the item's own icon otherwise.

Today each icon helper in UCtlIconListAuth switches on the item's EditFlag. NoEntry maps to IMAGE_INDEX_NO_ENTRY and Delete maps to IMAGE_INDEX_DELETE. Anything else gets the type icon: IMAGE_INDEX_Track, IMAGE_INDEX_User or IMAGE_INDEX_PacketFiltering. The authentication server helper does its own fallback in its Case Else. The address range helper also treats ShowOnlyDelete as blank, because the Japanese comment says display-only rows in device registration should show no icon on mouse-over. None of that logic is wrong. The problem is that the enumeration it refers to has been renamed to a uniform vocabulary that other modules are adopting at the same time: NotRegistered, Registered, Appended, Modified, Deleted, OnError and EmptyPacketFilterData.

I'm only translating names here, not changing behaviour. NoEntry means the slot holds nothing, so it becomes NotRegistered. Delete becomes Deleted. ShowOnlyDelete is the display-only placeholder row in the packet filter list, and EmptyPacketFilterData names that case. I compare against named members, not numbers, so any change to the underlying values doesn't matter to this control. I'm not going to map the Case Else branches onto specific new members. Leaving them as the catch-all keeps every other state, including OnError, Appended and Modified, showing the type icon exactly as before. I'm also not touching the IMAGE_INDEX_* constants or the image list.

The explanatory comment in the authentication server branch still talks about the "NoEntry" icon. It describes the blank image index rather than the enum member, so it is probably still accurate, but it deserves a look for consistency. The address range case should keep both members on one Case line, so that display-only rows and unregistered rows stay blank together. Other users of EEditFlag in the project presumably need the same rename, and any reference still on an old name will fail to compile. A full build is the quickest way to find them.

A test should run each of the four helpers over every EEditFlag member. It should check that NotRegistered gives IMAGE_INDEX_NO_ENTRY and that Deleted gives IMAGE_INDEX_DELETE. For tracks, users and address ranges, every other member should give the type icon. For address ranges, EmptyPacketFilterData should also give the blank index. The authentication server helper's fallback should be checked separately against its current behaviour.